The main menu music only starts once the player opens the stage map, so the menu is silent on arrival. Coming back from a stage is silent too. The menu music should play as soon as MainMenu loads, with the garage still showing, so the menu never sounds dead.

Right now the overlay test gets to MainMenu and then clicks Garage/MapButton, with a comment saying the stage map starts the menu music. The music is tied to StageSelectManager, and that component sits on the StageMap object, which stays inactive until the map opens. So the music is probably set up in that component's startup and never runs while the garage is showing. Moving StageSelectManager out of the map and next to the setup holder keeps it active from the start. Then the map and the music are set up when the scene loads, not when the map opens. That is better than starting the music from the garage, which would split audio ownership. The test host builds the scene this way, and EnterStage no longer needs to click the map.

Set up this early, StageSelectManager needs its stageArea passed in, since the map is no longer its parent. In the overlay test I drop the click. After about 60 frames I assert that the mainmenu source is playing while StageMap is still inactive. A separate test should cover going back from a stage and then starting the next stage cleanly.